The test fixtures seed OfertaTurnoProfessor and ModuloNaoLecionado with positional INSERTs that give no column list. Those statements depend on the exact column count and order of each table. If a column is added or the columns are reordered, the seed fails or puts values in the wrong columns. The seeds should name their target columns so the fixtures survive schema changes.

In this test's constructor, most inserts already list their columns. Two do not: the one into OfertaTurnoProfessor with (500, 1), (500, 2), and the one into ModuloNaoLecionado with (2, 500, 51). They work only while each table has exactly those columns in that order. Other fixtures probably change the same way. The DadosExtraTurma inserts in a neighbouring test are one example, and the new absence-marking tests use the explicit form from the start. This suggests the shared test schema may be gaining columns or being reordered.

I write out the columns as IdOfertaTurno, IdProfessor for the first table and IdProfessor, IdOfertaTurno, IdMatrizModulo for the second. The values stay the same, so the meaning does not change: professors 1 and 2 on offer 500, and professor 2 not teaching module 51. I am not adjusting the schema to fit positional inserts, because that would keep the fixtures fragile. The existing assertions on summaries and modules not taught should keep passing unchanged, and that is the check that the column mapping is right.